Before any sensitivity-analysis sample has run, the SA state still holds an entry, each with an empty result list, for every input in the model. The views should be able to tell "not run yet" apart from "partially run" without crashing or showing blank rows. Trailing inputs that have no results yet should not appear.

GetSaState reads the model's parameters from the inp file. It pairs each parameter name with the results of its sample folders and returns the whole array. So an analysis that has not started still yields one tuple per input, each with an empty FSharpList. The views probably check whether the state is empty to decide "not run", so they get this wrong. I'll collect into a list and drop entries from the end while the last one's Item2.IsEmpty. This trims only trailing empty inputs. An empty input in the middle, before one with results, stays, so the model's order and positions are kept. When nothing has run, the result is an empty array.

Separately, the views that call Last() on ModelIterations need LastOrDefault with a null check, because an SA run that fails now shows an error box instead of throwing, and may leave no iterations. A test should pin down three cases: no results gives an empty array, a partial run keeps inputs up to the last one with results, and an inner gap is preserved.